The generated control builders in the master page code get their object activator directly from System.Web.HttpRuntime.WebObjectActivator. That ties control creation to that one runtime property. It also means the activator cannot be supplied or replaced from one place the project controls. We want every builder in this file, and in the sibling generated files, to take the activator from a single project-level accessor. The behaviour must stay the same: if an activator is present, each control is resolved through it by its exact type; if not, the control is constructed directly.

Every builder method in this file follows the same shape. It reads System.Web.HttpRuntime.WebObjectActivator into a local `s` and checks it for null. If it is set, it reads the same property a second time and calls GetService with the control's type, casting the result. If it is null, it news up the control. This applies to the title, the AltaVioStyleSheet link and the numbered links `__control4` through `__control14`, and the `head` and ContentPlaceHolder placeholders. It also applies to MainScriptManager, the ButtonClose user control of type `usercontrols_bootstrapbutton_ascx`, and MainForm.

The problem is where the activator comes from, not the pattern itself. Each method reaches into HttpRuntime twice, so the lookup source is spread across more than a dozen methods in this file and many more in the other generated files. To make the activator come from a project-owned location, I have to change every one of those reads. I point them all at `global::WebObjectActivatorStandIn.WebObjectActivator`. Both the read into `s` and the read used for GetService change, so the two reads in a method never disagree about their source.

I keep the rest of each method exactly as it is: the local, the null check, the cast, the fallback constructor and the surrounding attributes. The code suggests a tidier option, which is to call GetService on `s` instead of reading the property again. I am not folding that in here. The sibling files use three different styles (a local named `@__serviceProvider`, a cast to IServiceProvider, or a bare null test on the property), and keeping this edit a pure source swap keeps the files easy to compare. I use the `global::` qualifier on purpose. This code sits inside `namespace ASP`, so an unqualified name could resolve to something nested there or under System.

Edge cases are limited. When the accessor is null, every builder must still construct its control directly. When it is set, GetService receives the concrete control type, including the `ASP` user-control type for ButtonClose. The cast to that type stays as it is, so a provider that returns the wrong type still fails at the cast as it does today. Because `WebObjectActivatorStandIn` lives in the global namespace, I still need to confirm that the type exists there. I also need to confirm that its `WebObjectActivator` member is static and typed as, or assignable to, System.IServiceProvider; otherwise none of these files compile.

Beyond this file, the other generated page and master files need the same edit. One of them currently spells the reference as `@global::System.Web.HttpRuntime...`, and that should end up with the same plain `global::` form. Once the edits are done, a search for `HttpRuntime.WebObjectActivator` across the project should come up empty, so that no builder is left on the old source.

A test should pin down both branches through the new accessor. First, with the accessor left null, building the master page yields ordinary instances of each control type. Second, with a recording provider assigned, GetService is called once per builder with the exact control type, and the instance it returns is the one that ends up in the control tree. The test should also show that setting HttpRuntime's activator no longer has any effect on these builders.